When the speed unit is set to MPH, the Motorbike Status screen shows the speed bonus in miles per hour, but part of the speed value still seems to be shown in km/h, so the total does not add up. Every part of the speed value should be in the chosen unit, and a regression test should cover this.

In UI_MotorbikeStatus, the MPH branch converts upgradeValue and subValue with GameEnvironment.instance.fkm_to_mile. It leaves speedPerspective alone, and that is probably what feeds the "(+bonus) total" label. So in MPH the bonus is converted and the speed it is shown beside stays in km/h. The fix is to pass speedPerspective through the same fkm_to_mile call inside that branch. That keeps all three values converted in one place, so I don't need to convert at format time. Negative bonuses already go through the same format path, so converting the inputs covers them too.

The test should reproduce this the way a player would. It buys Racing Oil through the engine oil purchase UI, which gives speed +5 km/h, then sets GameSetting.instance.speedUnit to MPH and opens Motorbike Status. It should assert that the Speed/Value label reads "(+3.1) 115". That pins both the converted bonus (5 km/h is 3.1 mph) and the converted total. The setting change might leak into later assertions in the same run, so that still needs a check.